Many names in the main window's code say something different from what the code does, and that makes it hard to maintain safely. The settings object is called a repository, and its save method is called a registry save. A notice-saving routine is called a removal. The document-signing entry points are called "processing". Several event handlers carry names like OnImport, OnExport, OnPrint or OnTimer that have nothing to do with what they trigger. I want the names across the main window to describe what each member really does, with no change in behaviour, so that wiring mistakes become visible.

The main form keeps a PctSettings instance in a field called archiveRepository, and persists it through SaveRegistry. The calendar panel and FolderResolver.ResolveFolder both receive this object and callback. The field holds settings, namely offices, registers, lawyer data and the subfolder used by FolderResolver.CombineSubfolder. So the names should be settings and SaveSettings. RemoveNotice is misleading in a subtle way. It removes every stored entry with the notice's Id and then re-adds the notice where that applies, before calling archive.SalvaNotifiche. Seen from outside, that is a save, so SaveNotice is the honest name. ProcessDocuments and ProcessDocumentsForced both forward to ProcessDocumentsCore with the usePades flag false or true. They are signing operations, so I'll call them SignDocumentsCades and SignDocumentsPades, and the core becomes SignDocumentsAsync. The false path is probably CAdES. I should confirm that in the core before I commit to the name.

Most of the confusion is in the handlers. OnImport calls SyncCalendarAsync. OnExport runs RunTaskAsync(true), which is the case sync. OnRefreshCases exports the fascicoli file. OnPrint selects a calendar. OnTimer updates tab visibility. OnOpenFolder sends a notification without a case. OnSync refreshes settings after notification processing, behind the offices action. OnExitCleanup runs at show time and updates the connection buttons and tabs. OnCaseAction has two overloads, one for a notification request and one for event deadlines, told apart only by tuple type. I'll give each handler a name that comes from its trigger and its effect. The two overloads get separate names, OnNotificationRequested and OnEventDeadlinesRequested, so the overloading goes away. RunTaskAsync becomes SyncCasesAsync, and HandleNewRequestAsync becomes RefreshDeadlinesViewAsync, matching the handler that calls it.

I'm renaming rather than restructuring because nothing here is functionally wrong. Moving code into new classes would mix a behavioural risk into a naming fix. A pure rename can be checked by the compiler. Each body stays the same apart from the identifiers.

One comment is also wrong. OpenCaseFolder says it passes "the close-time save callback and false, unlike ResolveCaseFolder", but both paths pass the same save callback. The real difference is the boolean, so the comment should mention only false.

Other code has to change as well. The field declaration, the constructor that loads settings and builds the calendar panel, and every toolbar button that references a renamed handler must follow. The button fields will take matching names, for example officesButton in place of cutButton, and they appear in the enable/disable arrays of the load routine. The verification routine reads lawyer fields from the settings. The signing context type and a few other fields, such as the credential store and the initialized flag, have names that deserve the same treatment. Every event subscription and every caller of RemoveNotice, SaveRegistry or the processing delegates probably lives in other partial files or in controls that take these as callbacks. I need to search for each one. A missed subscription would fail to compile, but a delegate passed by name still needs a look.

Since behaviour is meant to stay the same, a clean build is the first check, along with a quick pass through each toolbar button and list action. If tests exist or get added, they should pin down that SaveNotice still leaves exactly one entry for the Id when the notice is re-added, and none when it is not. They should also check that SignDocumentsPades reaches the core with usePades true and SignDocumentsCades with false. That catches a swapped name, which is the one mistake a rename like this could hide.